The protected helpers on the extension UI base class have opaque names such as azw, azx, cms, cmu, cmt and azf. The text list, button list, relay list and other controls call them. Nobody can tell what they read or set without opening the base class, and the overloaded azw hides four different fields. Give them names that say what they do, so subclasses read clearly.

Today the base class keeps owner, settings, type, id and a slot count behind accessors whose names say nothing. azw is overloaded four ways as a setter, and with no arguments it also acts as the owner getter. azx(int) sets the slot count and azx() reads it. cms, cmu and cmt return settings, type and id, and azf exposes the raw console handler. In the text list constructor, azx(Math.Max(1, number)) followed by Enumerable.Range(0, azx()) hides the fact that the row count is simply the clamped slot count. I am renaming these to setOwner/getOwner, setSettings/getSettings, setType/getType, setId/getId, setSlotCount/getSlotCount and consoleHandler. I am not turning them into properties, because public names like Id already exist and would collide or confuse.

Behaviour has to stay identical, including the minimum of 1 in the text list, the minimum of 0 in the button list, and the 0..cLimit clamp in the relay list. Every subclass and doc comment that mentions the old names must follow, and any remaining callers still need a search. A test should pin down that the text list with number 0 or less still builds exactly one row.